The level-end test that taps the continue button on the board-full panel calls the buy button's tap handler directly. This skips the real Unity button. The test should press the button the way a player does, so it proves the UI wiring actually grants the extra moves.

Right now the test finds the BOARD_FULL_PANEL_V2 panel and gets its BoardFullPanelView. It then calls onTap() on the STITBuyButtonView attached to normalContinueButton. After that it checks two things: available moves went up by 15, and the diamond balance is 0. Calling onTap() goes around the UnityEngine.UI.Button entirely. If the button's onClick listener is missing, or is hooked to the wrong handler, the test still passes. That defeats its purpose. The same direct call to onTap() appears in a MagicToolsTests helper, so the fix should go in both places.

My plan is to get the UnityEngine.UI.Button on normalContinueButton and call OnPointerClick(null), which makes the button fire its onClick event. I'm assuming the button component sits on that same GameObject. I also need to confirm that passing a null event data is fine with Button's implementation, and that the button is active and interactable at that point; I believe a disabled button ignores the click. Both assertions stay as they are. They now check the moves and diamond balance after a click that goes through the real wiring.